The compound-finding tests cover auto MS/MS compound finding only end to end. They do not exercise the MsMsExtractUtils helpers underneath it, which look up MS/MS scans per precursor and extract one spectrum per precursor. They also do not check that a differential compound gets an ID when it is added to its list, or that CpdLabelPolicy keeps its own copy of a label configuration it is given. I want tests that pin these behaviours, including a precursor with no MS/MS scans, so that regressions in them show up directly rather than only through the finder.

The auto MS/MS test builds its synthetic file inline. It has two precursors, 300.1 with its apex at 1.0 min and 450.2 with its apex at 2.0 min, each fragmented while it elutes, and it wraps them in an InMemoryDataFile passed to FindCpdsAutoMsMs. That finder test checks compound m/z, base peaks and one spectrum per result. It never looks at the lower-level path that finds the MS/MS scans for each precursor and extracts their spectra, so a fault there would only show up indirectly.

I want to test MsMsExtractUtils against the same data, so I will move the scan construction into a private static helper that returns the in-memory file. Both tests can then call it. Copying the loop into the new test would let the two fixtures drift apart, and the comments about apex times describe one dataset, not two. The existing test keeps its parameters and assertions and only gets its file from the helper.

The new test calls GetDdeMsMsScanInfoArrays over 0.0 to 3.0 min with a 10 ppm window and three precursors: the two real ones and 600.3, which nothing fragments. The important edge case is that absent precursor. It should produce an empty scan array rather than be dropped, so the arrays stay index-aligned with the precursor list. The two real precursors are fragmented across several scans, so I assert more than one scan info each. I leave the final 0.0 argument at that value without building assumptions on what it controls.

Next, ExtractMsMsSpectra runs with a flag of 1 for every precursor. It should produce exactly two spectra, in precursor order. Their MZOfInterest start should be 300.1 and 450.2, and their first X values should be 120.05 and 180.0. For 450.2 the first X is the lower fragment at 180.0, not the more intense 250.1 that the finder reports as base peak. That tells the extracted spectra apart from the compound's base peak. The empty precursor must contribute nothing, not a blank spectrum.

For the differential test, each DifferentialCompound is currently built with its own fresh UnitDictionary and never belongs to a list, so the CompoundID assignment is untested. I will create a DifferentialCompoundList, build the compounds with the list's UnitDictionary so their units match the list they join, add the "both" compound through IDifferentialCompoundList.Add, and expect CompoundID to be 1. The reference-only and sample-only checks switch to the same dictionary. Their Found assertions stay as they are.

Finally, the statistics test gets a check on CpdLabelPolicy.LabelConfiguration. After setting a new PSetLabelConfiguration, reading the property back should give an object that is not the same instance but that Equals the original. This pins that the policy copies its input, so a caller mutating its own configuration afterwards cannot change the policy behind its back. The property is static, so this assignment changes shared state for other tests. Since it sets a default configuration, it probably changes nothing observable, but I should look at which tests read that policy. The other assertions here need to stay exact: ordered sequences, precursor values compared unrounded rather than rounded as in the finder test, and emptiness for the missing precursor.